When the runner sends a message to a game object, the UI callback echoes that same message back, so the runner logs and prints what it just sent as if it were a UI event. Only genuine UI-originated messages should be recorded, not echoes of the runner's own sends.

Right now the send routine finds the object with Host.FindAny and calls SendMessage on it directly. That probably reaches a handler which forwards the message to OnUi. OnUi then formats the value, treating floats specially for SetScore, and handles perFrame messages before output goes through Emit. The result is that a command issued by the runner shows up again in Output looking like a UI event. I plan to keep the name of the message in flight in a field. OnUi drops exactly one callback whose name matches it and clears the field. The send itself moves into a static Deliver helper, wrapped in try/finally so the field is reset even when SendMessage throws, for example with RequireReceiver.

Matching on the name alone means a real UI event with the same name that arrives during the send would be swallowed. Only the first match is skipped, though, so later callbacks still get through. A test should send a message and confirm no echo is emitted. It should also confirm that a following UI event with the same name is still logged, and that a failed send leaves nothing suppressed afterwards.